Signature field lock dictionaries are written and read with the wrong keys. The required All/Include/Exclude entry is handled under a "/Lock" key instead of Action. Where the Type entry should say SigFieldLock, the code writes Action set to FieldMDP instead. Because of this, lock dictionaries we produce do not follow the PDF lock dictionary layout. Other readers may not see which fields are locked, and locks in existing documents are probably not read correctly. Lock dictionaries should use Action for the lock scope and Type SigFieldLock, both when created and when copied.

PdfSignatureLockedFieldCollection declares its dictionary entries through EntryEnforcer statics. LockEnforcer is meant to cover the required name that says All, Include or Exclude, and its doc comment says so. But its key is "/Lock", which is not a lock dictionary key, and the leading slash is odd next to the bare keys used elsewhere ("Fields", "P"). ActionReferenceActionEnforcer uses the key "Action" with the value ActionReferenceAction, which is the name FieldMDP. That matches a FieldMDP transform parameters dictionary, not a lock dictionary. The result is that the lock scope ends up under a key nobody else reads, and the real Action key is filled with FieldMDP.

The copy path near the end makes this worse. It clones the existing lock dictionary, removes the Type entry, and then adds Action = FieldMDP. On a well-formed source that already holds Action = Include (or similar), this either collides with or replaces the real lock scope, depending on how PdfDictionary.Add treats an existing key. That still needs a look. Once Action is the scope key, the clone should instead put back Type = SigFieldLock after removing it, which also avoids the clash.

The smallest fix is to change the keys and the name value, not the shape of the class. LockEnforcer's key becomes "Action". ActionReferenceActionEnforcer's key becomes "Type". ActionReferenceAction becomes SigFieldLock. I am keeping the field names, even though ActionReferenceActionEnforcer now describes Type, because other code such as CreateActionReference probably refers to them. Renaming would widen the change for little gain. The page numbers, versions and presence flags stay as they are, and Type stays optional. I also need to fix the comments that still talk about Lock, and about setting Action to FieldMDP.

Tests should check four things. A newly created lock dictionary must serialize Type /SigFieldLock and Action with the chosen scope, with no /Lock key. Reading a spec-conformant lock dictionary must give back the right scope and field list. Copying an existing lock dictionary must keep its Action value and end up with a single Type /SigFieldLock. Leaving out Action should still trip the required check.